This edge-detection filter in LowLevelGraphics.Filter gives wrong results. The vertical gradient is written into the wrong variables, so the vertical part is lost and the values that do get combined are mostly zero or stale. The horizontal gradient uses offsets fixed for four-byte pixels, so images with any other pixel size read the wrong neighbours. The final magnitude also wraps around above 255 instead of saturating. The output should be a correct gradient magnitude for any pixel format, with strong edges shown as white rather than wrapping.

Right now the vertical block assigns into blue and green, and g gets the middle channel. The horizontal block then overwrites blue, red and green. After that, vertValue1 is computed from blue, red and green, and horiValue2 is computed from b, g and r. So b and r never receive the vertical differences. The existing comment even says so: b and r stay at zero. Only g carries real data. The fix is to write the three vertical channel differences into b, g and r. That way horiValue2 holds the vertical gradient and blue, red and green hold the horizontal one. The names vertValue1 and horiValue2 end up swapped relative to their content. That is probably harmless since the two are just summed, but the naming is unclear.

The horizontal offsets -4, -3, -2 and 4, 5, 6 hardcode a four-byte pixel, while xHoriz and yHoriz already move by bitsPerPixel. I'll express the offsets as ±bitsPerPixel plus the channel index. That keeps them consistent with the edge handling, so at ny == 0 the read is src[0] - src[bitsPerPixel]. This assumes bitsPerPixel is really a byte step of at least 3, which is worth confirming where it's computed. Whether the edge cases for the last column stay in bounds still needs a look as well.

Math.Sqrt of the summed squares can exceed 255. A byte cast truncates or wraps, which turns strong edges dark. Clamping with Math.Min(255.0, ...) before the cast makes strong edges saturate at white.

Tests should check three things. A vertical-only step must produce nonzero output. A 3-byte image and a 4-byte image with the same content must give identical results. A maximal-contrast edge must yield 255.